The article-selection form in MarketLine leaks resources and crashes in a few everyday situations. Each time the page buttons are rebuilt, whether by paging or by picking a group page, the old buttons and any fonts made just for them are left behind undisposed. On a till that runs all day, GDI handles keep piling up. The form also throws when the quantity box holds text that is not a valid number. It throws again when no article group is current while reloading. These cases should be handled quietly, and old page buttons should be released properly.

Today the page strip is rebuilt in two places: the routine that fills flowLayoutPanel_Pagini for a range from start to end, and the page click handler for VistaRadioButton. Both only call flowLayoutPanel_Pagini.Controls.Clear(). Clear detaches the child controls but does not dispose them, so every rebuild leaves window handles behind. Any Font objects given to individual page buttons are left behind too. In a POS form that users page through constantly, that is a steady GDI/USER handle leak.

I'll put the cleanup into one private helper so both call sites behave the same. It snapshots the controls into an array first, because disposing a control removes it from its parent and changes the collection while I walk it. Then it clears the panel and disposes each control. Fonts are the tricky part. A control's Font may be inherited from the panel, or it may be the shared ConfigGlobal.SetariGeneralePagina.Font, and disposing either would break every later button. So I dispose a font only when the control is a VistaButton and its font is neither the shared one nor the panel's font. I read c.Font before disposing the control, because afterwards it may fall back to an ambient value. I probably still need to check how the page buttons get their fonts, to be sure no other shared instance reaches them. If one does, this rule would dispose something still in use.

The two "add to order" paths call decimal.Parse(txt_Cantitate.Text), which throws FormatException on empty or malformed input. I'll use decimal.TryParse and simply return when parsing fails, leaving the selection untouched, rather than pop up an error. In the button-view path I parse after the SelectedArticol null check and before I touch Specificatii, so a bad quantity changes nothing. Separately, when ARTICOLE is empty, the reload reads bs_ArticoleGrupe.Current as DataRowView and indexes it without a check. I'll guard that so codGrupa keeps its previous value when nothing is current, and CitesteArticoleFirebird still runs.

Tests should cover these points. Repeated paging should not grow the handle count. Fonts shared with the panel or the global settings should stay usable after a rebuild. An empty or non-numeric quantity should add nothing and throw nothing. A reload with no current group should not throw.